The reporting-table model no longer compiles against the current ViewModel and STATISTICA interop. The header-placement enum values it compares against (`inside` and `outside`) are gone, replaced by `Stacked` and `Spanned`. Several model files also still import the STATISTICA.Analysis.Interop alias, which the project no longer uses. Related renames of sort-order codes and level-class codes, and changed spreadsheet accessors, hit neighbouring files. The layout node needs to build again and behave exactly as before: the same dummy-node insertion, the same label rectangle and the same depth for each header placement. Only the new enum names and the trimmed imports should change.

This layout node branches on `m_aps.HeaderPlacement` in three places. The constructor inserts a `DummyLayoutNode` at index 0 when there are chips, no dummy was passed down, and the placement is `inside`. `LabelRectangle` collapses the header to one row and spans it across the level children when the placement is `outside`. For `inside`, it builds the rectangle from `m_dummy`. `OwnDepth` returns 1 for `outside` and 0 otherwise. The ViewModel's `HeaderPlacementCode` now exposes `Stacked` and `Spanned`. Going by the semantics, `inside` maps to `Stacked`, because the header stacks into its own dummy slot. `outside` maps to `Spanned`, because the header spans the level columns. I am doing a straight rename with that mapping, not adding any compatibility layer, so the behaviour stays identical. The unused `STAPI` alias also goes, since it points at an interop namespace the project no longer relies on.

The existing edge cases carry over unchanged. In the `Spanned` branch, `Min` and `Max` over the level children throw if there are none, so spanned placement still needs at least one level node. In the `Stacked` branch, `m_dummy` is dereferenced, and it is only set when chips existed or a dummy came from an enclosing node. I am not altering either guard here.

The same sweep touches other files. The sort-order cases are renamed to Ascending, AscendingNumeric, Descending, DescendingNumeric and UserOrder. Those cases now flip direction for the descending codes. `LevelClassCode` becomes ValidLevel and MissingLevel. Breakdown uses an indexer in place of `get_CatValue`, and spreadsheet ranges come from `get_CellsRange`. A leftover CALTELIX namespace needs fixing, and the delete command is renamed. A test should pin down three things: `OwnDepth` is 1 only for `Spanned`, a dummy is created only for `Stacked` with chips, and the `LabelRectangle` results match the pre-rename layouts.